The field in CatalogueService that holds its CatalogueRestService is named `_simpleRestService`, which no longer matches the type it holds and confuses anyone reading the class. The languages URL is also built with a string.Format call that takes no arguments. Please tidy these up so the names and code say what they do, with no change in behaviour.

Right now CatalogueService keeps its CatalogueRestService in a field called `_simpleRestService`. The field is assigned in the constructor and used by both request methods: the catalogue lookup, which formats a per-language URL, and GetLanguagesAsync. The name is probably left over from an earlier, more generic rest service. It suggests a different class from the one actually constructed, so I will rename it to `_catalogueRestService` everywhere it appears. The field is private, so no callers outside the class depend on the name. I still need to check the project for reflection or serialization that might look the field up by string, though that seems unlikely.

In GetLanguagesAsync, string.Format is called with a literal and no format arguments. That does nothing but add noise, so I will assign the literal directly. The resulting URL is the same because the literal contains no braces. The catalogue method really does substitute `language`, so its string.Format call stays. The shared `_cancellationTokenSource.Token` and the MakeRequest arguments stay exactly the same. Since nothing observable changes, any existing tests should pass as they are. At most, a test could confirm that GetLanguagesAsync still requests the same URL with "GET".